Several test classes in the game's test suite build scripted controller input that presses DPad down on the pause menu a number of times, half a second apart. Each one writes this out separately: MenuTests has its own private helper, and other test files inline the same repeat-and-concatenate expression. The copies can drift, and the inline ones make long scripts hard to read. Pressing down on a menu should be expressed the same way everywhere, from one shared place alongside the other scripting helpers. Test behaviour and the scripts it produces must not change.

Right now MenuTests keeps a private static Down(int times) that repeats "2 DPadDown\n30\n" the given number of times. Other test classes need the same input and don't have that helper available, so they paste string.Concat(Enumerable.Repeat("2 DPadDown\n30\n", n)) directly into their scripts. The Buy Full Game test does it once with four downs. The projector test does it twice, with five and then three. Those are the same string as the private helper, written out by hand each time.

The cause is simply where the helper lives. A private method in one test class can't be reached by the others. GameRun already holds the shared scripting pieces such as ToGame, and it is what every one of these tests constructs, so it is the natural home. I'll move Down there as a public static method with a short doc comment. The comment should say it presses DPad down the given number of times, half a second apart. I could have made a new static helper class or a base class for the tests instead. But GameRun is already referenced everywhere the helper is needed, so a new type would add indirection for no gain.

The body stays identical: the same step string, the same 30-frame gap, and concatenation with no separator. Every script therefore produces exactly the bytes it does today. That matters because the menu tests count downs precisely to skip locked entries, like Camera, Storage and Projector Mode, and the comments next to them spell out those counts. A change in timing or format would quietly move the cursor somewhere else. Down(0) still yields an empty string, but no caller uses it. GameRun needs System.Linq for Enumerable.Repeat, which it probably already imports, since the file already uses LINQ calls like All. I should still confirm that.

In MenuTests I'll delete the private Down and qualify every call as GameRun.Down. That covers the pause-menu navigation test, the options-toggling test, and both Return To Game Library runs. In the other two test files I'll replace the inline Repeat expressions with GameRun.Down(4), GameRun.Down(5) and GameRun.Down(3). Once that's done, MenuTests may no longer need its System.Linq import for this. Its States helper still uses Select on regex matches, though, so the import stays.

No new test is needed. This is a pure refactor, and the existing tests are the check. The menu labels asserted in the output, the Exit Game prompt, ExitedEarly, the PAUSED state after cancelling, the ShowSignIn guide call and the projector pixel checks should all pass unchanged. If any of them failed, the shared helper would have to differ from the strings it replaced.